The lazy table initialization in the Actualizador resource code takes its lock through a separate local that only ever holds `this`. The assignment buried inside the Monitor.Enter call hides what is being locked. I want the locking written plainly, with the same double-checked behaviour.

Right now, when TableInitialized is false, the method declares a local `_rsc_set` of type Actualizador_fr. It assigns `this` to it inside the call to System.Threading.Monitor.Enter, then later hands that same local to Monitor.Exit in the finally block. The local is never reassigned, so it always refers to `this`. It adds nothing except a hidden assignment inside an argument, and a reader has to trace it to confirm that Enter and Exit use the same object. I'll drop the local and pass `this` straight to both Enter and Exit. `this` can't change between the two calls, so the pairing stays exact.

I'm keeping Monitor.Enter/try/finally rather than switching to a `lock` statement. The explicit form matches the existing comments about double-checked initialization and keeps the edit small. The unlocked check, the re-check inside the lock and the filling of `_table` all stay as they are. A test should still confirm that concurrent first callers populate the table only once.